Several scripts in this Unity project carry casts the compiler does not need: Vector2 to Vector3, Color32 to Color, float on literals, GameObject on generic Instantiate results. They clutter the code and raise redundant-cast warnings. The cleanup is wanted with no change in runtime behaviour.

In PlayerBody there are two explicit casts to Vector3. The collision-resolution branch casts the result of (-normalToneEqualOne).normalized * ownSpeed, and followInCircle casts a freshly built Vector2 of the x/y difference. Unity has an implicit Vector2-to-Vector3 conversion that sets z to zero, and the explicit cast does exactly the same thing. So the cast adds nothing. Dropping it keeps the value identical, including the zero z that followInCircle's comment depends on ("z is ignored"). I keep the Vector3 declared types so that the assignments to ownRigidbody.velocity stay as they are.

The sibling scripts get the same treatment. Color32 converts implicitly to Color. The generic Instantiate overload already returns the argument's type, GameObject. Dividing by a float literal, or by an int that is promoted anyway, needs no float cast. One thing still needs a look: maximumStepsToDisappear must be a numeric type so that the 349f division stays a float division. A test would check that velocities and the follow step come out the same as before, with z at zero.